On the page for picking a recipient to add to a patient conversation, a failure while adding the participant or navigating back leaves the page stuck, so further taps on a recipient do nothing. Selection should recover after a failure so the user can try again.

The handler guards against double taps with the recipientSelected flag. It returns early when the flag is set, sets it, awaits ViewModel.AddParticipantToConversation, publishes ParticipantAddedEvent, awaits _navigationService.PopPageAsync, and only then clears the flag. If the add call or the pop throws, the clear never runs, so the flag stays true and every later selection is silently ignored. In an async handler the exception also escapes to the caller, where it probably goes unobserved or may crash the app.

I'll wrap the three steps in a try block and clear the flag in a finally, so it resets on success and on failure alike. The exception gets caught and written to System.Diagnostics.Debug rather than rethrown. That keeps the page usable, but the user gets no visible message. Surfacing an error is a separate concern. One edge case remains: if the add succeeds and the pop fails, the event has already been published, and a retry would probably add the same participant twice. A test should make AddParticipantToConversation throw and then check that a second selection calls it again.